The test host can drive the mod through its main menu and other paths, but it has no way to exercise Steam multiplayer. The host harness never starts Steam, so KSteam stays unloaded. A test cannot host a Steam lobby the way a player does from the mod's Steam menu, and it cannot find and join that lobby by name from another instance. It also cannot read back what the lobby browser shows, including each lobby's ping. We need the harness to start Steam the way the game does and to offer these player-level actions, so the Steam transport and browser can be tested end to end.

Right now the host's startup sets up the data paths, reloads PlayerPrefs, creates the console object, loads the plugins through Chainloader and goes to MainMenu. Steam is never started. KSteam.Loaded now comes from SteamManager.Initialized, so without a SteamManager object everything in KSteam does nothing: HostLobby reports "Steam is not running." and GetLocalUserSteamID returns Nil. The game starts Steam before anything else, so I create the SteamManager GameObject first, before the plugins load. That way SteamLobbyMenu's Awake, which calls KSteam.Init, finds Steam already running and registers its callbacks. My comment should note that Steam only comes up when a shared folder is passed with --steam; that gating probably lives in SteamManager or somewhere near it and still needs a look.

The helpers should do what a player does, not reach into the transport. SteamHost sets the typed name in UIMainMenu.USERINPUT_NAME, sets the lobby name with Multiplayer.SetServerName, and calls KSteam.HostLobby. SteamJoin works like the browser: it requests the lobby list, runs frames, and joins the first entry in LobbyBrowser whose name matches. It tries up to 20 times at 10 frames each, because the match list arrives through a callback. If nothing matches it prints a message and returns false. SteamBrowse lists the lobbies, runs the requested number of frames so SteamLobbyMenu.Update can probe the owners, and then formats each line with the same PingText the GUI uses. That way a test checks the ping text a player would see, including "-" while no ping is known.

Network callbacks and pings depend on wall-clock time, so stepping frames back to back would not give Steam time to answer. RunRealTime steps Frames and sleeps Time.frameStep after each frame. A test should pin down three things: one instance hosts by name and a second joins it, the joining instance ends up in the lobby, and the browser line shows the players count and a measured ping instead of "-".